The static helper class has an unparameterized ExeSQL overload that takes only the SQL text, database type and connection string. Callers should go through the parameterized overload so that values are passed as parameters rather than concatenated into SQL. The overload without parameters should no longer be offered.

Right now ExeSQL(string SQL, TDBType dbType, string connectionString) creates an IDBOperator through DBOperatorFactory.CreateDBOperator, opens it, and calls db.ExeSQL(SQL, null, null, null). It closes the connection in a finally block. Next to it sits ExeSQL(SQL, Params, Values, ParamDbType, dbType, connectionString), which already covers the same open/execute/close path with parameters. The short overload makes it easy to build statements by string concatenation, and it adds nothing the longer one can't do. Its body is the same except that it passes nulls. So I'm deleting it outright. I'm not marking it obsolete, because the goal is to stop offering it.

Any existing callers of the three-argument form will stop compiling, and the project still needs a look for them. Each one has to move to the parameterized overload. A statement with no values can pass null arrays, as the removed body itself did. A test should call the remaining overload with real parameters and check that it returns the affected row count and closes the connection, including when the call throws.